Third-party joint login sometimes fails to tie a returning user to their existing customer account. The record that gets picked as the match may have no customer bound (CustomerId of 0) while another matching record is already bound to a customer. When that happens, the login is treated as unbound and the unbound records are not linked. Separately, a login with an empty UnionId can match unrelated records that also have an empty UnionId. Logins should resolve to the bound customer whenever any matching record has one, and an empty UnionId should never count as a match.

Today, in both login paths, the code looks up a set of matching joint-login records (`exist`) and one chosen record (`exists`). It only binds the other records when `customerid == 0 && exists.CustomerId > 0`. That test looks only at the chosen record. If `exists` is unbound but some other entry in `exist` carries a customer id, the whole binding step is skipped. The caller then gets customerid 0 even though the user already has an account.

I'll change the condition so it fires when any entry in `exist` has a positive CustomerId. Then I'll work out a single bound id. I prefer the chosen record's own CustomerId when it is positive, which keeps today's behaviour for the common case. Otherwise I fall back to `exist.Max(o => o.CustomerId)`. Max is a simple, deterministic pick. If several distinct customers are bound, it still takes just one, and that ambiguity is probably worth a look later. The same edit has to go into both duplicated blocks so the two paths stay in step. `response.JointLoginId` still comes from `exists.UniqueId`.

In the binding routine further down, the query on `db.JointLogins` that matches on `UnionID == value.UnionId` treats an empty or null UnionId as a valid key. I'll add a `!string.IsNullOrEmpty(value.UnionId)` guard inside the predicate. With that guard, a missing UnionId gives an empty list, and the code falls through to the existing OpenId lookup.

Tests should cover four cases. First, a chosen record with id 0 alongside a sibling bound to a customer: the unbound rows get that id and it is returned. Second, a chosen record that is already bound: it keeps its own id. Third, when nothing is bound, nothing changes. Fourth, an empty UnionId goes down the OpenId path.